Several API test classes each carry their own private copy of a helper that reads a response body and asserts its status code, and the copies differ slightly. I want one shared helper so the status check and failure message stay consistent across the job tests.

Today ProjectJobTests and CustomRecordTableJobTests each define a private Body that reads the text and asserts OK. ServiceLevelJobTests has a variant that takes an expected status. ReferenceListJobTests also takes a job name and prefixes it to the message. IssueClaimJobTests has a Described method that only builds the message, and each test asserts separately. JobCalls is already a shared static class in these tests, so I put a single Body there. It has an optional expected status that defaults to OK and an optional job name, so every existing call shape still compiles.

When no job name is given, the message carries no prefix. With one, it carries "job: ", which keeps ReferenceListJobTests' output as before. JobCalls needs `using Xunit` for Assert. Each test file gets `using static Obverel.ApiV2.Tests.JobCalls` and drops its private copy. IssueClaimJobTests switches to `await Body(response, expected)`. No existing test pins this down. A success still passes, and a wrong status still fails with the status and body in the message.